Random-path side missions (drag race, graffiti, purse snatch) sometimes fail to start. When Unity's Random.value comes out as exactly 1.0, path selection indexes one slot past the end of the configured paths and throws, so the mission never starts. Path selection should always land on one of the configured paths, and a drag race should then play out on that path alone: its props enabled, the race finishing at its finish line, and the win reported.

Each RandomPath method in DragRaceRandomPath, GraffitiRandomPath and PurseSnatchRandomPath computes Mathf.FloorToInt(Random.value * racePaths.Length). Random.value is inclusive of 1.0, so a draw of exactly 1 gives an index equal to Length, out of range. The comments already admit this. I could clamp the result or take it modulo Length, but Random.Range(0, racePaths.Length) with integer arguments already excludes the upper bound, so it states the intent directly and stays even. An empty array still throws, because Range(0, 0) returns 0 and indexing an empty array fails. That is a configuration error, and the comment should say only that. All three extensions share the same code, so I fix them together.

The test should fix the RNG with UnityEngine.Random.InitState and check three things: which path's props become active at start, that the dog finishes near that path's finish line, and that the props are turned off again after the win. Seeds 1 and 0 give a quick check in each direction. Seed 24917099 is the one that makes Random.value return exactly 1, which was the failing case. My understanding is that an integer Random.Range call with that seed picks index 1, so the test expects path 1. I will confirm that by running the test, not assume it. The two paths need different finish-line z values so the test can tell which one was used.